The API controllers in SOLLAVO.Core.Security.Api.Controllers declare exception variables in their catch blocks that are never used, because the handlers return only generic error messages. This leaves unused-variable warnings throughout the build. The build should be free of these warnings, and the error responses must stay exactly as they are.

Each of the three catch blocks in this controller catches Exception and binds it to `ex`, and none of them reads it. The first, around GetByJsonBase, returns a fixed JSON body with status "error", response "exception" and a generic message. The other two branch on IsRESTRequest. The same pattern runs through the other controllers in the namespace, some of which name the variable `e`, `exc` or `Ex`. The compiler flags every one of these as declared but never used.

The simplest fix is to keep catching Exception and drop the identifier, writing `catch (Exception)`. I considered logging the exception instead, which would put the variable to use. That would add behaviour, though, and the existing comments say on purpose that details are not returned, so I'll keep this purely cosmetic. The same edit goes into every controller in the namespace. Nothing observable changes, so no new test is needed beyond confirming the build has no unused-variable warnings and the error payloads are unchanged.